The shooting script has several small style problems that linters and IDE analyzers flag. Booleans are written as redundant ternaries or compared to true. Bullet instances are stored in local variables that are never read. Please clean these up so the file reads clearly and builds without unused-variable warnings. Firing timing, targeting and the upgrade-notification click must not change.

Right now `CanShoot` is assigned through `ShootTime > 0.6f/lvl ? true : false` for the player and `ShootTime > 1.5f ? true : false` otherwise. Each ternary just echoes the comparison, so assigning the comparison directly gives the same value. In both shooting branches the result of `Instantiate` goes into a local `BulletEntity`. Nothing reads it before `ShootTime` is reset, which makes it a dead store that compilers warn about. In the click handler, `Sec.UpgradeNotif.activeSelf == true` is the same as `activeSelf` on its own.

I keep every side effect exactly where it is. The bullet is still spawned at `transform.position + TargetPoint` with `Gun.rotation` or `Curquat`. The thresholds and the strict greater-than comparisons stay as written. So does the short-circuit order `CanShoot && CurTarget != null` and the tag check against `TargetTag`. I'm dropping the assignment entirely rather than using a discard. A bare call statement is idiomatic for `Instantiate`, and the bullet script probably drives itself after spawning. Nothing else should need to change. I'll still search the file for any later reference to `BulletEntity` to confirm none exists. Behaviour should be identical, so a test would only need to confirm that a player fires once `ShootTime` exceeds `0.6f/lvl`, that an enemy fires after 1.5 s, and that clicking still hides an active `UpgradeNotif`.